The Wandering Eye enemy has no automated coverage. We need a test proving that it ignores a player outside its view cone and wanders away from its spawn point. Once it sees the player, its cone should narrow while it charges, and it should fire its beam once to hurt the player. A wall placed between them should block its sight, and it should then go back to wandering without raising engine exceptions.

The Eye's behaviour involves several things that interact: the CanSee cone and line-of-sight check, the fieldOfView value that shrinks during a charge, the weapon's attackListeners, and movement. A test that only checks damage would miss most of that. I'll boot the "WanderingEyeArena" scene with Random.InitState(3) so the wander path is repeatable. I'll assert that the player starts unseen. Then I'll step with GameRun.Until, up to 600 frames, tracking the smallest fieldOfView until the player's health drops below 10. After that I expect exactly one shot, a position different from spawn, a narrowest cone of about 15 to one decimal place, and the player visible.

For occlusion, I'll place a GameObject with a BoxCollider2D at the midpoint between the Eye and the player. CanSee should then return false. After 600 more frames the Eye should have moved, which shows it loses the target and keeps wandering rather than freezing. I'll finish by checking that EngineLoop.exceptions is empty. The 15 and the shot count depend on the arena's tuning, so I should confirm them against the prefab values.